The UI test helper can already answer message boxes and find controls, but it cannot answer an open or save file dialog, and it has no way to wait for the window to settle afterwards. That blocks end-to-end tests of the main window's file jobs, such as importing a transfer function from Smaart or REW exports, including cancelling the dialog.

The helper runs the form on its own UI thread. Do marshals work onto that thread, and WaitForForm finds an open form by predicate. Job tests press a button with Post so the modal file dialog does not block the test thread. The test thread then has to find that dialog and fill it in. I plan to wait for the form whose type name is "DialogForm", then do everything inside one Do call. With a null path I press the visible Cancel button. Otherwise I set the file-name box and press Open or Save, which covers both dialog kinds. To pick the file-name box I match the exact ComboBox type with DropDown style. The dialog probably holds other combo boxes, such as a file-type filter, that a looser match would also catch, and Single should fail loudly if that assumption breaks.

After the dialog closes, the job keeps running on the UI thread, so a test needs to wait for a condition rather than sleep for a fixed time. Until re-reads the condition through Do every 50 ms. After a default of 30000 ms it throws TimeoutException, so a hung dialog fails the test instead of stalling it. The tests should pin down a Smaart import, a REW import, a cancelled or unsupported format that keeps the old measurement, and a bad file that empties it.